Replaying a saved training ghost is broken. The state that starts a replay still uses the old lifecycle and lookup methods of the state framework, and the race mode cannot hold the run being replayed. Replay from ghost training should again hand the recorded run, its rank and the single-ghost choice to the race, then switch into racing. A race started afterwards from the start menu must be live again.

StateGameRaceStartReplay still overrides Leave and Enter, looks states up with State.get and moves on with SwitchToState. Other parts of the game already use the newer hooks OnEnter and OnExit, FetchOrCreate for lookups, and the transition method `a`, which ModeGameRace.ChangeState also calls. The mobile ghost training screen is being moved to the same names. So I port this state to those hooks and calls rather than keep a second set of names alive. For the switch into racing I call `a` with the fetched StateGameRaceRacing, which is what the framework's transition now looks like, even though the name is unclear.

The behaviour stays as it is. A preset RankInfo is kept, and otherwise it is derived from ReplayData, which must then not be null. IsSingleGhostReplay is passed to both the race mode and the racing state. On exit the three fields are cleared after base.OnExit, so each start must set them again. The race mode needs SetReplayData and SetSingleGhostReplay to exist, and the start menu should reset replay to false. Tests should check that entering with ReplayData puts the race into replay with that data and flag, that exit clears the fields, and that a race started from the menu afterwards is live.